On the direct-apply form for a vacancy, tapping the apply button several times quickly, or tapping again while the request is still in flight, sends the same application more than once. A send that is already running should not be started a second time. The apply button should also look unavailable while sending, so users get feedback and the recruiter does not receive duplicate applications.

Right now ExecuteSendApplicationCommandAsync only returns early when VacancyItem is null. Otherwise it awaits _vacancyService.DirectApplyAsync with the email, phone and motivation text, and the outcome comes back only through OnSendApplicationSuccessAsync and OnSendApplicationError. Nothing stops a second invocation while the first await is pending, so each tap starts a new request. A disabled-looking button alone is probably not enough, because the command can still fire before the UI refreshes. So I'm adding a private _isSendingApplication flag that joins the null check as a guard. I set it and IsApplyButtonDisabled to true before the await.

The reset goes in a finally block. If DirectApplyAsync throws, the form must not stay locked with the button greyed out forever. In the finally I clear the flag and call CheckShouldEnableApplyButton rather than setting IsApplyButtonDisabled back to false outright. That way the button's state still follows the existing field validation, and an invalid phone number keeps it disabled. One thing to check is whether the success callback navigates away or resets the fields, since the re-check runs after the callbacks. A test should start a send with a service call that has not completed, invoke the command again, and assert DirectApplyAsync is called once. It should also assert the button is re-evaluated after both success and an exception.